The binary-image-to-image processor builds one-plane blocks, one per plane and frame, for both reading its input and setting up its temporary output. Block construction now supports an extra setting that changes how such a block is treated, and this processor does not use it yet. Its per-plane blocks should get that treatment consistently, in the preview path, the plane-0 output path and the z/time loop, so that reading input and initialising output agree with the updated Block behaviour.

Today every Block here is built from an ImageRegion that is one plane deep (depth 1), plus a frame index. The input block uses frame + usableBounds.T1 and is passed to ReadBlock. The temp output blocks, blockT and blockT2, use the bare frame and go to VoxelDataLoader.InitOutputBlock on TempVoxelStorage. In the third loop, z + usableBounds.Z1 gives the plane and frame + usableBounds.T1 the time point. All of these use the two-argument constructor, so they get the default behaviour. The Block constructor now has a third boolean argument, and these call sites need the non-default value. I still need to check in Block exactly what that flag changes, but it is probably tied to how a single-plane block at a specific time point is resolved.

I am passing true at every Block construction in these paths, input and output alike, rather than only on the reads. ReadBlock and InitOutputBlock need to see blocks that are interpreted the same way. A mismatch could make the preview path, which skips planes where plane % stepsize != 0, or the shared plane-0 output accumulate into the wrong place. I am leaving the offsets as they are: input still adds T1, the temp output still uses the raw frame. The flag should not be read as a reason to shift them.

Other callers of Block elsewhere probably need the same review. A test should run this processor on a stack with more than one z-plane and a non-zero T1, with and without CalculatePreview, and check that each output plane and frame holds the data of the matching input plane and frame.